The time-keeping page's code-behind is hard to read because several names say nothing about what they hold. The private field behind the building-code property is called `vo`, and the parsed clock-in parts are `arrInt`, which reads like "integers" rather than "in". The failed-IP log call uses `http2`, `url2` and `response2`, and the check-IP reply is `result_`, which sits next to a `result` label. I want these renamed to say what they hold, with no change to how the page behaves.

The page keeps the building code in a private string field named `vo`, exposed through the public `BLDG_CD` property. The setter returns early when the value is unchanged and otherwise raises `OnPropertyChanged(nameof(BLDG_CD))`. Elsewhere, the service reply is split on `$$CALVIRIX$$`, and the first part is split on underscores into `arrInt`. Element 0 is parsed as the clock-in time, and element 1 is the count that decides, when `ALLOW_MUL_TIMES` is "N", whether `flagInsertIN` is cleared. In the IP check, an address that does not split into four dot-separated parts is reported to `WS_LOGIPFAIL` through `http2`, `url2` and `response2`. The workplace lookup reads its reply into `result_`, which is compared against "Close", used as the building code, or tested for a leading quote.

None of this is wrong in behaviour. The names are the problem. `vo` says nothing. `arrInt` suggests integers, when the array holds the IN record. The numbered `http2`/`url2`/`response2` only make sense next to the main request. `result_` differs from the `result` label on the page by a single underscore, and that is easy to misread in a method that also sets `result.Text`.

I will rename each one to match its meaning: `bldgCd` for the backing field, `arrIn` for the split clock-in record, `logHttp`/`logUrl`/`logResponse` for the failure report, and `reply` for the lookup response. I am keeping the public `BLDG_CD` property name even though it does not follow C# casing. It is probably referenced from bindings or other code, and `nameof(BLDG_CD)` is the property-changed name that listeners depend on, so renaming it would be a behaviour change rather than a cleanup. For the same reason the string literals, URL building and separators stay exactly as they are.

A few things need care. `logResponse` is assigned and never read, but the `GetAsync` call is what sends the failure report, so I keep the call and only rename the variable. The new local names must not collide with anything already in scope in those methods. `reply` and the `log*` names should be free, but I will check the surrounding method bodies, since this page already has a field named `result` and the earlier method has a local `result` string. `bldgCd` is private. It still needs a look whether another part of this partial class refers to `vo`, though that seems unlikely. The comments next to these lines describe behaviour, not names, so they can stay as written.

Apart from that check on the partial class, nothing outside this page should need to change, because every renamed identifier is a private field or a local. No public member, resource key or service path is affected.

Since this is a rename only, the build is the main check. Beyond that, a test or a manual pass should show the same results as before. A clock-in record such as "07:58_2" with `ALLOW_MUL_TIMES` "N" still disables IN, and "07:58_1" keeps it enabled. A non-IPv4 address still triggers the failure log and shows `Wifi_Internal`. A "Close" reply still sets `TimeKeeping_Closed`. A non-blank reply still becomes `BLDG_CD` and raises the property-changed event once. Setting `BLDG_CD` to the same value twice should raise no second notification.